When the splash screen looks up the postal code and detects a new municipality, the "Nuevo municipio detectado" question never appears. The user cannot add the town to their list. Failed lookups are also silent and leave no trace in the app log. The prompt should show, and failures should be recorded.

Today, on a successful result, the handler builds an AlertDialog.Builder with the title, the message naming result.Poblacion and the "Si" button. The chain ends at SetPositiveButton and never calls Show, so no dialog appears and the startup step behind "Si" never runs from this path. Adding Show alone is not enough. The result arrives off the UI thread, and Android only lets a dialog be shown from the main looper. So I wrap the whole build-and-show in RunOnUiThread. The "Si" handler still starts its own thread for ArranqueInicial_Paso3(0, false, true), so moving the dialog onto the UI thread does not put that work there.

On the failure branch, msg is built with the " (#45) " suffix when MsgError is present. I log it through AppLogManager.AddLog with a "SPLASH ExisteCP" prefix before the existing thread starts. This follows the logging being added to the other screens' catch blocks. A test should check two things. A successful result must show the dialog without a wrong-thread exception, and tapping "Si" must continue startup. A failed result must write the log entry.